When a BPMN exclusive gateway becomes a FlowSwitch<string>, the switch gets no view state from GetViewState. Its branch falls through to null, so switches lose the flowchart's layout information. Switches should take the flowchart's view state, as steps already do when they have none of their own.

GetViewState handles three cases. A FlowStep tries its action's view state and falls back to the flowchart's. An Activity is looked up directly through the ModelTreeManager and ViewStateService. For FlowSwitch<String> the code does compute the flowchart's view state into a local variable, but it never returns it, and control reaches the final return null. So the intent is there and the result is thrown away. The doc comment even records this, saying that FlowSwitch<string> returns null.

The smallest fix is to return the recursive call instead of assigning it. I could try the switch's own model item first, the way FlowStep does, but that goes beyond what the code meant to do. The same unused-result bug sits in a sibling GetViewState implementation, so I'll fix it there too and update both comments. A test should check that a created exclusive gateway, meaning the switch with its default and case steps, links up properly. Ideally it should also check that the switch now gets the flowchart's non-null view state.